The accounting export form does not build cleanly: it imports helper and validation namespaces it should not depend on, and its Monitor tab's system event search opens on the wrong category. It should build and open on the accounting package's events, so the Monitor tab is useful immediately.

The designer code sets _SystemEventSearch.DefaultSystemEventCategory to SystemEventCategory.AccountingExport. The search on the Monitor tab should start on AccountingPackage, probably the category under which the accounting package's events are logged. I still need to check SystemEventCategory to confirm AccountingExport's status and that AccountingPackage is the intended member. I will keep the fully qualified name so nothing else in the file has to change. Dock, Location and Name on the search control stay as they are.

The form also imports Welvorio.Utilities.BusinessUtilities.Helpers and Validation. The form's message texts and command names now come from MessageResourceManager and CommandNames in the Accounting namespace, so those imports are probably unneeded. I will drop them. Because the usings sit inside the namespace block, types in the enclosing namespace are found before imported ones anyway. Still, I will build to confirm nothing else in the file depended on those two namespaces. A test should confirm that the form builds and that the Monitor tab's search defaults to AccountingPackage.